PartyFriend no longer matches the current item and iOS login APIs. It still uses the old equipment category name and calls iOS login helpers that return strings. It needs updating so the item text display and the iOS ID/password lookup compile and behave as before.

PartyFriend checks `item.Catagory` against `ItemManager.ItemCatagory.Equip` in two places. One is the guard that resets `Item_Text`'s scale for anything that isn't equipment. The other is the switch case that builds the equip text. The iOS branch also fills `MyInfo.instance.GLID` and `passwd` from `RalratiaBinding.GetLiveID()` and `GetLivePassword()`. In the other files the category enum member is now `EquipItem`, and the binding exposes `getRalratiaLiveID()` and `getRalratiaLivePW()`, which return bytes. TitleUI now stores those bytes directly into `_glID` and `_glPass`.

So I rename both category references to `EquipItem`. For iOS, the GLID and password here are strings, so I decode the returned bytes with UTF-8 rather than storing them as bytes the way TitleUI does. I still need to check that the binding's bytes really are UTF-8 and that nothing in them (such as a null terminator) would end up in the decoded string. A test should confirm that equipment items still take the equip text path and that the iOS login yields the same GLID and password strings as before.